In a numeric input field, on layouts other than the one handled by the first branch, typing behaves differently depending on Caps Lock. With Caps Lock off, only the numeric keypad and editing keys work, so users cannot enter a value with the top-row digits or a decimal point. Both should be accepted whatever the Caps Lock state.

The key filter in this window has a branch for "other layouts" that splits on `capsLock`. With Caps Lock on, it lets through `OemPeriod`, both Shift keys, Delete, Back, `D0`–`D9`, `NumPad0`–`NumPad9`, Left and Right, and marks every other key as handled. With Caps Lock off, it lets through only the keypad digits plus Delete, Back, Left and Right. That means the period and the top-row digits are swallowed, and so are the Shift keys. Decimal values become impossible to type unless the user happens to have Caps Lock on, and nothing tells them that.

The simplest fix is to give the off branch the exact same condition the on branch already uses. I also collapse the nested if into a single check. I'm keeping the `capsLock` split rather than merging the two branches. That keeps the change small, and the branch may still be wanted if the behaviour diverges again later. The comment above it needs to describe the new behaviour.

Tests should check the following with Caps Lock off on a non-first layout:
- `D5` and `OemPeriod` are not handled.
- Keypad and editing keys still pass through.
- A letter key is still handled, so it is rejected.